The credential-printing routines are gaining an extra input so that some flows can narrow or change what gets printed. This supplement flow must keep working exactly as it does now. Today it sends the RCC email, opens the print popup, and marks any batch record complete.

In the immediate path this controller first calls senEmailForRCC(suppDto, model). It then calls openPopupToPrintCredentials with the account, fleet, fleet expiry year and month, and supplement number from suppDto. If batchDto is not null, it sets its STATUS to BatchCredentialStatus.COMPLETE. The print routine is getting a sixth parameter, so this call no longer compiles and has to say what it wants. This flow has no narrower selection to offer. I pass 0, which I expect the print routine to read as "no restriction", keeping the current output. I still need to check that the new parameter really treats 0 that way, and not as "print nothing".

I am not adding an overload that keeps the five-argument form, because every caller should state its choice openly. Other callers change in the same way: TaCabCardPrint.Init gets null, and generateVehiclePermitReport gets null and false. Any remaining call sites still need a look. A test should pin down that the immediate path still sends the RCC mail before the popup opens. It should also check that the popup receives the same five identifying values plus 0, and that an existing batch still ends COMPLETE.